The generated Tendering controller code carries a lot of dead weight. Its files import namespaces they never use, from service contracts, metamodel expressions, value criteria and authorization. They also declare view-element fields nothing refers to, such as the auction settings table field. This clutter hides the real dependencies, creates needless references to other assemblies and makes the generated code harder to read and review. The controllers should compile and behave exactly as they do now, with only the imports and members they actually use.

This generated controller file opens with several using directives that nothing in the class needs. They cover the Tendering DataContracts, the Fenlalio expression ValueCriteria and ValueExpressions, the ContainerElements and ValueElements metamodels, and ValueElements.Authorization. In the view element region it also declares a protected MVCViewTable field, _tblAuctionSettingsTable, next to the table row and cell fields for the "allow each bidder to view other participants' evaluation" setting. I want to drop those imports and that field. I keep the namespaces the file still relies on, such as the common DataContracts, the Translator contracts and CommonLibrary.Common. The same cleanup runs across the sibling files. In one of them NegotiationRequestEditController also becomes a partial class.

The risk is anything that still resolves through a removed namespace, or that touches _tblAuctionSettingsTable. Before I remove the field I need to search the other partial parts, the derived hand-written controllers and the view-definition code that assigns these fields. It is probably unused, but a derived class or a partial part may also declare or use it, and I have to check that. The row and cell fields stay exactly as they are. Since this is purely a cleanup, the test is simple. The solution has to build, and the auction settings and negotiation request views have to render and post the same way they did before.